Tilting the device to one side moves the gyro-driven background and foreground layers much faster than tilting it the same amount to the other side. Tilt in both directions should be limited the same way, so the parallax feels even and predictable.

Each frame, Update adds getAcceleration(Input.acceleration.x) × 2.8 to x_BG and × 1.5 to x_GA, then clamps x_BG to ±80 and x_GA to ±45. Inside getAcceleration, a branch returns 0.5f, probably when acc goes above 0.5. Every other value falls through to return acc unchanged. A strong negative tilt is therefore never capped, so the per-frame step on that side can be far larger than the positive maximum. The layers then snap to their negative limits while the positive side ramps up gently.

I'll fix the final return with Mathf.Max(acc, -0.5f). That mirrors the existing positive cap and leaves the positive branch and everything between ±0.5 as it is. I could rewrite the whole function as a single Mathf.Clamp, but it may contain earlier branches I'd rather keep, so I'll check it first. An input of exactly -0.5 still returns -0.5. I'll also update the comment in Update to mention the ±0.5 cap. A test should pin down that getAcceleration of a large negative value returns -0.5, the same size as the positive cap. It should also confirm that one frame moves x_BG by no more than 1.4 and x_GA by no more than 0.75 in either direction.